The popup scripts are full of misspellings that make them hard to read and search. The screen-ratio field is spelled "Hight", the shared localisation object is reached as `ConfigData.lanaguage`, the theme popup's title string is `themTitle`, and locals have vague names like `temp`, `tempContentInf` and the odd-cased `isUnLock`. I want these spelled and named properly throughout the popups (theme, rank, mail, toll gate and wherever else they show up), with no change at all to what players see or how the popups animate.

In the theme popup, `Awake` works out a screen ratio: the screen width divided into nine units, then the real height over sixteen of those units. It stores that in `screenHightScale`. `ShowView` and `HideView` multiply the ratio by 1334 to place the title 60 above or below the scaled top edge. The title label gets its text from `ConfigData.lanaguage.themTitle`. The item-building code creates an object called `temp` in two loops, one for locked themes and one for unlocked themes. Each loop reads a `bool isUnLock` from `SetShow` and counts how many are unlocked. None of this is wrong in behaviour. The names are simply misspelled or say nothing, and the same misspellings repeat across the rank, mail and toll gate popups.

The fix is a consistent rename and nothing else. `screenHightScale` becomes `screenHeightScale` in every popup that has it. `lanaguage` becomes `language` wherever `ConfigData` is used. `themTitle` becomes `themeTitle`. In this file `temp` becomes `itemObj`, since it is the instantiated item, and `isUnLock` becomes `isUnlock`. In the rank popup the swap variable `tempContentInf` is better named `slidOutContent`, because it holds the content that just slid off screen before the two references are exchanged. The arithmetic, tween targets and durations, the `SetShow` calls, the name prefixes "theme" and "_theme", and the index layout all stay exactly as they are. The comment about `itemThemes[0]` being the first unlocked character still holds.

I could leave an old-named alias in place, such as a `lanaguage` property forwarding to `language`, to make the change smaller. But then both spellings would stay in the codebase, and the point is to get rid of the wrong one. The field declarations live in `ConfigData` and in the language data class. Both have to be renamed in the same change, along with every other caller in scripts I haven't opened yet, or the project won't compile. The compiler will catch any caller I miss, so a clean build is a useful check on completeness.

The riskier edge case is data binding. If the language object is filled from JSON or another format that matches keys to field names, renaming `themTitle` or any other field could quietly leave the text empty at runtime. The build would still pass. I need to look at how the language data is loaded. If it maps by field name, the data keys need the same rename, or the field must keep its serialized key through an attribute. `screenHightScale` is a private, non-serialized field computed in `Awake`, so renaming it cannot break any saved scene or prefab data.

I also need to check for string references to these names, such as reflection, `SendMessage`, or inspector event bindings. A name used that way would not be caught by the compiler. The `temp`, `isUnLock` and `tempContentInf` renames are local to their methods, so they carry no such risk.

Testing means confirming nothing changed for the player. Each popup should open and close with the title tweening to the same positions as before. On a 1080x1920 screen the ratio is 1.0, so the title should land at 607. The theme title, rank tab labels, mail labels and the no-server message should all still show localised text. The unlocked count in the theme popup should match what it showed before. A quick search for "lanaguage" and "Hight" should then come back empty.